The surface roughness analysis and the area height analysis each build their own ROI mask bitmap with the same drawing steps. The two copies can drift apart. Both analyses should share one mask-rendering routine, so a ROI covers exactly the same pixels in both.

In the surface roughness code, I allocate a 32bpp ARGB bitmap the size of `image`. I clear it to `Color.FromArgb(0)` and let `roi.DrawMask` paint it with a white pen and a white brush. Then I walk the area's pixels against that mask and against `MaskData`. `AreaHeightAnalyzer.Analyze` does the very same drawing, only sized by its own `size`. If one copy changes, say the pen width or whether the outline counts, the two measurements would disagree on which pixels are inside the ROI.

I'll put the drawing into one internal static helper on `AreaHeightAnalyzer` that takes the ROI and a `Size` and returns the bitmap. The caller still owns it and disposes it with `using`. The roughness code passes `image.Size`. I'm not putting the helper on `IRoi`, because this is analysis-side pixel rendering and not ROI geometry. Internal visibility is enough, since both callers live in the same assembly. A test should check that a known ROI gives the same pixel set, outline pixels included, through both analyses as it did before.